In the TDS login building code, the feature-extension bytes are first put together in a temporary local, `teile`, and only then copied into `erweiterung`. The extra name adds nothing and makes the block harder to read. Assemble the extension straight into `erweiterung` and keep the emitted bytes exactly as they are.

At present the code concatenates `wiederherstellungBlock`, `fedAuthBlock`, `aeBlock` and a closing 0xFF into an array called `teile`. On the next line it assigns that array to `erweiterung`, and then `laenge` grows by 4 plus `erweiterung.Length`. `teile` is used nowhere else, so it is only an alias. I'll assign the concatenation expression to `erweiterung` directly.

I'm leaving the expression itself alone: same block order, same 0xFF terminator, same `ToArray()`. That also leaves the comment about ordering and the length calculation correct. I could also rewrite the Concat chain as a collection expression, like the one `aeBlock` uses. I'm not doing that here, because it is a different kind of change and a reviewer would have to check the byte layout again.

Behaviour does not change, so no new test is needed. Existing login packet tests should still pass, byte for byte, with and without session recovery, FedAuth and column encryption.